The list and single-record queries across the Pu, Wh, Sa and Fa modules, including the unit address list and its top-one view, copy filter values, the company ID among them, straight into the SQL text. A value with an apostrophe or other special character can then break the query or be read as part of the SQL instead of as data. Every filter value should reach the database as a bound parameter, and the count, page and view queries should still return the same rows for ordinary input.

Right now each query method sets whereDic["CorpID="] to the company ID and asks ParshHelper.CreateWhereText for a where clause. It formats that clause into the count query and the paged row_number query, and the view method formats it into a select top(1). Only @RowStart and @RowEnd are bound as parameters. Everything else in the where clause is literal text. So the count runs through DbHelper.ExecuteScalar and the view through DbHelper.ExecuteDataTable with no parameters at all. The fix belongs in the where builder: it should emit placeholders and hand back the matching SqlParameter array through an out argument.

Escaping values inside the builder would be a smaller change, but it depends on getting every quoting rule right, and it would still leave the text and the data mixed together. Returning parameters keeps the call sites almost the same. Each one takes whereParas and passes it to ExecuteScalar or ExecuteDataTable. For the paged query it appends whereParas to the existing paging parameters with Concat, and in the Fa module it appends them to the new array built from RowStart and RowEnd. Every caller of CreateWhereText has to change the same way, including ones in files I have not reached yet.

A few edge cases need a look. The generated parameter names must never be @RowStart or @RowEnd. The same whereParas objects go to both the count query and the page query, so I need to check that DbHelper releases them from the first command. If it doesn't, reusing them throws. The logged SQL will now show placeholders instead of values. Tests should cover a filter value containing an apostrophe, check that the count and the page rows agree, and confirm that rows from other companies never appear.